The menu tests are not isolated from the rest of the test suite. When other tests run first, the static state they leave behind leaks into the menu tests. That state includes another player's saved data and shop products that have groups but no purchase history. As a result, the menu tests can fail or behave differently depending on run order. Each menu test should start from a fresh program's state. Its own saved data should not carry over into later tests.

ReachHome currently resets the test game and calls SaveData.Load, so only the saved data starts fresh. The shop's product list and product group list live in static fields on GallerexBridge, and nothing here clears them. Earlier tests in the same process can leave products with groups but no purchase history. The menu then runs against someone else's shop state. In the other direction, whatever SaveData.Data a menu test ends with stays in place for the next test class.

I plan a small static helper that loads the save data and replaces both GallerexBridge lists with empty ones. ReachHome will call it where it called SaveData.Load, and the comment will say the product list also starts fresh. For cleanup I will make the class IDisposable. xUnit builds a new instance per fact and disposes it afterward, so Dispose can reset SaveData.Data to a new GameData without any per-test bookkeeping. I prefer this to making other test classes clean up after themselves, because this class should not depend on how they behave. Empty lists are probably closer to a fresh program than null, though I still need to check what GallerexBridge starts with.

Separately, after the notice page closes, ReachHome waits only until the menu is not moving and no popup is active. A button lock can still be held at that point, and then a test's next tap would be swallowed. I will add !ButtonObject.ButtonLockEvent to that wait condition. The tests should pin that ReachHome reaches the home screen with taps accepted, whatever ran before it.